The shared utility namespace has been renamed from selneRoUtility to xGameUtility. This store item time-label script still refers to the old name when it checks for special heroes, so it no longer compiles against the renamed library. Update the reference so the project builds again.

In this store UI script, when the current store item belongs to a hero, the code asks the StoreLogic singleton whether the item ID is a special hero. If it is, the code sets mTimeLabel to lbSpecialHeroRemainTime. The call goes through selneRoUtility.TSingleton. The utility library is being renamed to xGameUtility across the codebase: TSingleton, the Unilua helpers, the Lua manager type and the using directives. Any leftover fully qualified selneRoUtility reference will fail to resolve.

The fix is a pure rename of the namespace qualifier on that one call. I could add a using directive and drop the qualifier, but keeping the fully qualified form matches the other files and avoids ambiguity with other TSingleton types. Behaviour should not change. The special-hero check and the label choice stay exactly as they are. The remaining selneRo.* namespaces stay as well, because only the utility library moves. I still need to search the rest of the project for stray selneRoUtility references. The real test is a clean compile. After that, a quick check that special heroes still show the special remaining-time label.